The objective row UI in the special weapon quests screen looks up its backdrop Image and LayoutElement with the null-coalescing operator. On Unity objects that operator skips Unity's overridden null check, so a missing or destroyed component can slip through and a new one is never added. Rows should reliably reuse an existing component or add one when it is absent.

Right now the row setup does `GetComponent<Image>() ?? gameObject.AddComponent<Image>()`, and the height code does the same for `LayoutElement`. `??` tests for a true C# null and ignores UnityEngine.Object's overloaded equality. A component that Unity considers null, for example one destroyed earlier, makes the expression keep that stale reference. Then setting `color`, `raycastTarget` or `minHeight` on it fails instead of falling back to `AddComponent`. Unity's analyzers also flag this pattern.

I'll switch both sites to `TryGetComponent<T>(out T existing) ? existing : gameObject.AddComponent<T>()`. `TryGetComponent` reports whether the component is really present, avoids the editor-only allocation that `GetComponent` makes for missing components, and makes the choice explicit. An explicit `== null` check would also work, but `TryGetComponent` is shorter and clearer. Everything after each lookup stays as it is: the colour, raycast and button target wiring, and the min/preferred/flexible height values. A play-mode test should confirm that a row without an Image or LayoutElement gets exactly one of each, and that a row that already has them reuses those components rather than adding duplicates.